Running the news image filter freezes the whole window until every page has been processed, so the app looks hung on large years. Images that exist in the source folder but not yet in the destination folder are simply recorded as missing, when they should end up in the destination and count as present. And if anything goes wrong, such as a bad year value, no date picked or a database error, the run stops silently with no message. I want a responsive UI during the run, missing images brought over from the source, and visible errors.

Right now the method wraps its entire body in base.Dispatcher.Invoke, so the paging loop, the calls to SystemDAL.DB.Run_ReaderProcedure for GetNewsImageToFilter_Count and GetNewsImageToFilter, the File.Exists checks and the InsertImageFilter bulk insert all run on the UI thread. That is why the window locks up. The invoke was probably there because the body reads SourceFolder_txt, DistinationFolder_txt, Year_txt and LastDate_txt, and WPF controls can only be touched on their owning thread.

My plan is to drop the outer Invoke and keep the block as a plain scope, so the rest of the body barely changes. Only the control reads need the dispatcher, so I fetch each value through its own base.Dispatcher.Invoke returning the value: the two folder texts, the year text and LastDate_txt.SelectedDate. The year text is used twice, in the count parameters and again on every page, so I read it once into a local and parse that. Caching it is also better than re-reading the textbox on each page, because the user could edit it mid-run. I could read all four values in one Invoke into a tuple, but separate calls are the least intrusive. The database and file work then stays on the calling thread, which I assume is a background thread. That still needs a check at the call site.

For the images, each one builds str6 under the source folder and str5 under the destination path, both ending in newsimages and the image name. Before the existing File.Exists(str5) check, I copy str6 to str5 when the destination file is missing and the source file exists. The existing check then marks it Status = true. The copy is skipped when the file is already there, so File.Copy never hits an overwrite error. It will throw if the destination newsimages folder does not exist, and that exception would end the whole run.

The empty catch becomes a catch that shows ex.Message in a MessageBox, so a null SelectedDate, a non-numeric year or a SQL failure surfaces instead of vanishing. Because this may now run off the UI thread, I should confirm the MessageBox appears properly there. A test should pin down three things: the UI stays responsive during a run, an image present only in the source gets copied and recorded as found while one missing in both places stays not found, and an invalid year produces a message.